The new OAuth sign-in page helper has to report sign-in failures through the activity's existing error display. It cannot do that today because that error path is private to the activity. Screens also lack a simple way to register their own control bindings and to read their cancel-on-create state.

The activity base class in Brararia.AndroidApp.Bindings already has ShowOAuthError. It first cancels the pending sync or init request through OAuthValues.CancelSynchronizationOrInitRequest and then shows the error. That method is private. The new BrarariaOAuthenticationWebView receives a BindingActivity and must call ShowOAuthError when the web client reports an error for an issuer. The helper lives in the same app, so I am widening the method to internal rather than public. That keeps it inside the assembly, and the helper reuses the existing cancel-then-show order instead of copying it.

I am also giving the activity a protected SetBinding(controlPropertyRealName, Binding) that forwards to BindingExtensions.SetBinding(this, …). This matches the helper being added to the card item view, so both bindings read the same way. Alongside it goes a protected CancelOnCreate property over the existing GetCancelOnCreate. Call sites elsewhere, including the nameof(CardItemViewModel.IsEnabled) fix, probably need a check. A test should pin that an OAuth error raised through the helper still cancels the pending request before the error is shown.